The rules for how a support tip leaves the model and what a foot looks like are written out separately in several places. Tip placement during support creation restates its own down-facing-normal check instead of using the one the support points already use. Orange supports, trees and straight-down columns each build their foot node by hand with the same long argument list. If anyone changes one copy, placed supports and tips quietly disagree. I want a single definition of the tip direction and of the foot shape, used everywhere, with the placed geometry exactly as it is today.

Today `SupportPlacement.TipEnd` works out the tip direction inline: if the normal's Z is below zero it goes along the normalized normal, otherwise along negative Z, and it then scales by `TipLength`. `FSPoint.TipDirection` has the same rule as `nw.Z < 0 ? nw : -Vector3.UnitZ`, but it is bound to the point's own `nw`, so `TipEnd`, which only has a loose normal, cannot call it. The two copies agree now, but nothing in the code ties them together.

The fix on that side is a static `TipDirectionOf(normal)` on `FSPoint`. The instance property becomes a thin call to it, and `TipEnd` uses it and normalizes the result before scaling. That keeps behaviour identical. For a down-facing normal `TipEnd` still normalizes it. For the fallback, `-Vector3.UnitZ` is already unit length, so normalizing it changes nothing. `TipDirection` itself still returns `nw` without normalizing, as before, so callers of the property see no difference. The comparison stays strict: a normal with Z exactly zero, a vertical wall, still goes straight down. A normal with negative Z cannot be the zero vector, so the `Normalized()` call is never asked to divide by zero on the normal branch. The default branch is a constant unit vector. I do not move the rule into `SupportPlacement`, because the point class already owns the concept and its property is what other code reads.

Feet are the second copy. Three places call `FNode.create` with `FNodeType.Foot`, the top and bottom foot diameters, `FNodeGeometryType.Triangular`, and the top diameter again as the last argument: the orange-support end when it reaches the ground, the tree foot under the junction, and the column under a point that drops straight down. Only the position and the two diameters vary. A `SupportPlacement.Foot(owner, position, diameterTop, diameterBottom)` helper captures the fixed parts, so the shape and the repeated top diameter live in one spot. Each caller still computes its own position. The orange support offsets `end` upward by the smaller of the foot height and the gap to `path[1]`. The tree does the same from `tree.Item1` toward `tree.Item2`. The column uses the ground plus the smaller of the foot height and `below.Z - ground`. I leave those expressions alone, since they differ in what they measure against. Folding them into the helper would hide that difference.

The internal-foot branch for orange supports that do not reach the ground stays an explicit `FNode.create` with `FootInternal` and a diamond. That node is a different kind, not a variant of the foot, and should not go through the helper.

In the same spirit, the lattice code has two copies of the near-position lookup, both with the 1e-8 squared threshold. I pull that into one `NodeNear` helper so the tolerance has one home. Other callers of `FNode.create` with `FNodeType.Foot` may still exist elsewhere in the project. That needs a grep before I call the foot helper the single source.

For tests I would pin down that `TipEnd` returns `point + normalize(normal) * TipLength` for a down-facing normal. For normals with Z equal to zero or positive it should return `point - UnitZ * TipLength`. It should also match the endpoint built from `FSPoint.TipDirection` for the same normal. For feet, each of the three creation paths should yield a node of type `Foot` with triangular geometry, the configured top and bottom diameters, and the same position as before.